The copy and release helpers on the native value structs AecRmCString, ATL.NativeRefCounted and NativeRefHandle have placeholder parameter names such as A_0 and A_1. The local in NativeRefHandle.Release is just called num. This makes it hard to see which pointer is the destination and which is the source when copying, and what the released value stands for. These helpers should read clearly, in line with the descriptive names the rest of the Module1 interop code is moving to, and their behaviour must not change.

Each of the three structs has a CopyFrom and a Release marked SpecialName, and each forwards to a Module1 routine. AecRmCString calls acr and adc, with adc getting the pointer cast to ATL.NativeRefCounted*. NativeRefCounted calls aib and adc. NativeRefHandle calls ur, and its Release reads the first eight bytes as a handle and calls aci only when that handle is nonzero. The parameters are named A_0 and A_1, so a reader can't tell the direction of the copy. I'm reading the first argument as the target and the second as the source, which matches the usual copy-construct shape. I'd still like to check that against acr, aib and ur before committing to those names.

This is a rename only. Parameter names on C# static methods don't affect binary callers. Named-argument call sites would break, though, so I need to grep for any that use A_0: or A_1:. I'll use target, source and value, and rename num to handle in NativeRefHandle.Release. I'm leaving the opaque Module1 routine names as they are for now. Renaming them means working out what each one does, which is a bigger job than tidying these signatures. Elsewhere in Module1, a similar handle-freeing routine is being renamed to FreeRefHandle, so the naming here should stay consistent with that.

The zero check on the handle, the pointer casts and the call order all stay exactly as they are. There is no behaviour to test beyond a build.